The module views no longer compile where they hold the list of playlists and the playlist picked in the playlists combo box. The bare Playlist name now resolves to the wrong thing. It should clearly mean the shared playlist entity again, so the project builds and playlist selection keeps working.

This view keeps a List of Playlist and a selectedPlaylist field. The cmbPlaylists selection handler casts SelectedItem as Playlist. The unqualified name used to resolve to the shared entity through a using directive. The project now has a PelnoVex.Manager.Views.Playlist namespace, and it sits beside Modules under PelnoVex.Manager.Views. Enclosing namespaces are searched before the file-level usings, so Playlist probably binds to that namespace and the code stops compiling. Renaming the namespace would ripple through the playlist views. An alias would add yet another name. So I qualify the type as Shared.Entities.Playlist, which resolves through the enclosing PelnoVex namespace.

The same edit is needed in every module view that declares these fields or casts the selection, and the sibling views get the same qualification. Behaviour stays as it is: the cast still yields null for anything that is not a playlist, and the existing try/catch is left alone. The things to check are that the build succeeds and that picking a playlist in the combo sets selectedPlaylist to that entity.